Creating an account on the site and looking up lost details by membership number do not work reliably. The text the user types should reach the Members table as entered, the new membership number should be read back for the completion page, and the lookup should find the user name. This matters because these pages are how members join and recover access. They also need tests that go through the running site.

The sign-up handler inserts a Members row. It builds the next MembNumber from COALESCE(MAX(MemberID), 0) + 1 cast to NVARCHAR(20). It then reuses the same command, with its parameters still attached, to select MembNumber by @UserName. Each text value is bound through Parameters.Add with VistaDBType.NVarChar and no size, then assigned through .Value. The lost-details page binds @MembNumber the same way. My best guess is that an NVarChar parameter declared with no length is what goes wrong here, though that still needs a look. AddWithValue takes the type and length from the string itself. I am switching to it here and on the lookup page instead of guessing a size for each column. A hard-coded size could drift from the schema and cut off longer names or email addresses.

The SELECT that follows still carries all five parameters, and only @UserName is used, so that part stays as it is. Empty text boxes now bind as empty strings, still typed NVarChar but inferred from the value. I should check that the columns accept that. The tests should create an account through CreateUser.aspx's callback with a fresh user name. They should assert that testLabel comes back empty and that NewUserAppCompleted.aspx shows a membership number. They should also check that entering that number on the lost-details page finds the user. Keeping the session across those requests needs the cookie container in the test helper.